When a site runs as the front tier (IsServiceProxy=1), the Employees operations do not work. The Titles, Nationality, employee detail, save-employee, cards, memberships and save-members operations all forward their requests to the same "/EmployeeData" path on the active tier. That path names no operation, so the front tier never returns what the active tier would. Each forwarded Employees call should reach its matching operation on the active tier, so that callers of the front tier get the same answers.

Every Employees service first checks SecurityHelper.IsSiteProxy with ServiceType.EmployeeData. When that check is true, it calls SecurityHelper.GetData with the configured service site plus the fixed suffix "/EmployeeData". It then deserializes the response into that operation's response list. Titles, nationality, EmpDetail, SaveEmployee, the two card handlers, the four membership operations and SaveMember all post to this one suffix, whatever operation the caller asked for. The typed deserialization into List<TitleResp>, List<EmpDetailAdv> and the others cannot match what comes back. One comment in the memberships file even states that forwarded requests share the "/EmployeeData" path.

The fix that fits the existing pattern is to make each forward name its own service and operation. For example, "/GetTitles.svc/GetMember", "/GetNationality.svc/GetMember", "/EmployeeData.svc/EmpDetail" and "/GetMemberships.svc/GetEmpCard". I would rather not add a single dispatch endpoint on the active tier, because the active tier already exposes these operations under their own paths. Mirroring the incoming route also keeps the proxy branch and the local branch symmetrical. The comments that describe the old shared path need updating too. Note that GetNationality reuses the TitNo request field and the TitleResp response shape, so its request body looks like the Titles one.

The proxy test should seed its own rows so the test is independent of other data: a title, a nationality and an employee under one fresh key. It should then check that GetTitles, GetNationality and EmpDetail return the same thing through the front tier as from the active tier. Beyond that equality, I want concrete values asserted through the front tier. These are the nationality's TITLE_DCSR, and the employee's FullName and TitleDescEN. That way an empty-but-equal result cannot pass. HIRE_DATE needs a DateTime parameter, so the test file needs System.